The element-gathering commands use terse, cryptic names for parameters and locals, such as frf, obj, lr, ll and ur. This makes the data-request handlers and viewport code hard to read and review. Rename them to names that say what each value is. Behaviour must stay exactly the same.

The handlers dataRequest_RequestComplete and dataRequest_AddingElements take an IDataRequest named obj. The FeatureRequestFulfiller is held in frf. In the companion command, the revealer collection returned through out from RemoveExistingQuickstartData is called lr, and the two popped viewport corners are ll and ur. None of these names tells a reader what the value is. I will rename them to request, fulfiller, viewportWatcher, revealers, bottomRight and topLeft. It is a naming cleanup only, so no logic, event wiring or signature visible to callers changes. Parameter names of private handlers do not affect delegate binding.

For the corners I must keep the pop order and the argument order passed to BoundingBox exactly as they are, so only the labels change. The name bottomRight should still be checked against what actually gets pushed onto viewportStack. Where I introduce a local revealers, I need to confirm that the class has no field of that name that it would shadow. This file writes into a revealers field through out, so the same check is worth doing there. No new test is needed beyond a clean build and the existing suite passing.